The scheduler's timer callback runs every registered task while other threads can add or remove tasks at the same moment. When that happens, the list changes while the timer is walking through it, and the callback can fail partway through. Adding and removing tasks should be safe at any time, including from inside a running task. The shutdown comment should also say plainly what actually happens.

Right now AddTask and RemoveTask take lock(this) before changing taskList. OnTimer, on the timer thread, checks taskList for null and enumerates it with no lock at all. A concurrent add or remove therefore breaks the ArrayList enumerator mid-loop. Locking on this also lets outside code contend for the same monitor. I'll switch to a private readonly lock object and keep the field declarations together. In OnTimer I read taskList into a local once, copy it into a new ArrayList under the lock, and run PerformTask on the copy outside the lock. That local read probably matters if something else sets taskList to null.

Holding the lock for the whole loop would look simpler, but it is wrong here. Tasks may wait on the GUI thread, so a lock held across them could block Add or Remove on that thread and deadlock. It would also stop a task from removing itself. With the copy, a task removed during a tick can still run once in that tick.

In Stop, the ManualResetEvent is created already signalled, so WaitOne returns at once. The comment should say that a running callback is not waited for.

A test should add and remove tasks from another thread, and from within a task, while ticks run, and check that no enumeration error occurs.